LinkShaders caches linked shader programs so that each vertex/fragment shader pair reuses a single program provider. The cache is looked up by a combined integer hash of the two shader sources. If two different pairs produce the same hash, the second pair silently gets the first pair's program. This can render with the wrong shaders and is very hard to diagnose. The cache should only ever return a provider built for exactly the same pair of shader sources, while still letting equal pairs share one provider.

Right now LinkShaders takes the Source of each shader, combines the two GetHashCode values through a helper (start at 17, then multiply by 23 and add each hash), and uses that int as the key into FShaderProgramProviders. An int key cannot tell apart two pairs whose combined value happens to match. A collision is unlikely but possible, and the code comment already admits it. On a collision the TryGetValue hit hands back a provider for different shaders. Equality is never checked because only the int is stored.

The fix is to key the dictionary by the pair itself. Tuple<VertexShaderProvider, FragmentShaderProvider> gives structural equality. The hash still picks the bucket, and Equals on each component settles the match, so a collision only costs a little lookup time. Order is preserved, so vertex/fragment roles can't swap. I could write a custom struct key, but Tuple.Create is enough and already part of the framework, which needs a `using System`. Once nothing calls the hand-written GetHashCode helper, I'll delete it.

Sharing now depends on how the provider types define Equals and GetHashCode. Before, only their hash codes mattered. If they use reference equality, equal-content sources from separate instances won't share. I need to check that this matches the intended "equal pairs share" behaviour. The tuple also holds strong references to both providers in a static dictionary. That was not true with an int key, so entries may keep providers alive longer. A test should give two distinct pairs with equal hash codes and assert that they get different providers. It should also check that calling twice with the same pair returns the same provider.